The selection overlay's marching-ants animation timer keeps ticking after the overlay leaves the visual tree. A removed overlay keeps invalidating and stays tied to the dispatcher. It also fails outright when the outline property is explicitly set to null. The animation should run only while the overlay is loaded with a non-empty outline, and a null outline should simply draw nothing.

Right now the constructor creates a DispatcherTimer at Render priority. Only OnSelectionOutlineChanged starts and stops it, so its lifetime depends on the outline alone. If the overlay is unloaded while an outline is set, the timer keeps firing OnTick, and the dispatcher's reference probably keeps the element alive. I tie the timer to Loaded and Unloaded in the constructor instead of relying on callers to clear the outline. Unloaded stops the timer. Loaded restarts it only if SelectionOutline is non-null and has a Count above zero, which matches the condition the change handler probably already uses. That makes re-parenting work without any new state.

OnRender reads outline.Count directly. The EmptyOutline comment claims the property is non-null unless null is set, but nothing stops null from being set. So OnRender should treat null as empty, and the comment should say so. Tests should cover three cases: unloading with an outline stops ticking, reloading resumes it, and loading with an empty or null outline leaves it stopped. Rendering with a null outline should not throw.